The comparison operator names are being unified on a single naming scheme, and this word-expression filter still uses the old equality name. It needs to follow the new names so it keeps building and producing equality comparisons. Word expressions also need one more operator kind.

Right now the Equals branch of the word-expression translation builds a ComparisonFormula with ComparisonOperatorEnum.Equals. The other code that uses this enum is moving to one naming style: EqualTo, MoreThan, MoreThanOrEqualTo, LessThan, LessThanOrEqualTo and NotEqualTo. Those call sites were spelled inconsistently, as Equal, EQ, Greater, GT and so on. Once the enum members are renamed, this reference stops compiling, so I point it at EqualTo. I'm not adding an alias for the old name, because the goal is one spelling everywhere. The leaf check for a null ColumnName and the referent and constant terms stay exactly as they are.

I also need to add RepeatAny to WordExpressionOperatorEnum. The translation switch has no case for it yet. A RepeatAny node would probably fall through and return whatever ret was set to before the switch, and I still need to check what that value is. Whoever builds these nodes should be checked too. A test should check that an Equals leaf translates to an EqualTo comparison on the right column and value.